Event handlers across the Analysis UI code name their parameters `(object e, EventArgs m)`. That inverts the usual .NET convention, so `e` is the sender object and `m` is the event args, which is easy to misread. Rename them to the standard `sender`/`e` so the handlers read correctly, with no change in behavior.

Handlers such as OnCaptureInstancesCheckedChanged, OnRefreshClick, OnSettingsClick and OnClearFilterClick take `object e, EventArgs m`. OnRefreshClick and OnClearFilterClick forward both values to RefreshTypesTree and OnFilterTextCleared. The names mislead: anyone who reads `e` as the event args will reach for the wrong value. In other files the risk is real. One handler casts `e` to ToolStripButton, and others set `m.Cancel` or `m.RowBinding`. I am renaming to `sender, e` everywhere instead of adding comments, because that matches what the WinForms designer generates and what readers expect.

This is a pure rename, so the order of arguments at call sites must stay the same: `(e, m)` becomes `(sender, e)`, never `(e, e)`. Inside each body, every use of the old `e` becomes `sender`, and every use of `m` becomes `e`. I also need to check that no handler has a local named `sender` or `e` that the rename would shadow. The designer wires handlers by method name, so the wiring is not affected. A build plus a quick click-through is enough; the tests that matter are that refresh, filter clearing and validation cancel behave as before.